The session class does not build cleanly, and it misbehaves in two places. Every registered business object lands in the changed-objects list, even unchanged ones, so a rollback sees far more objects than it should. Mutation logging is handed the object's raw state where the logger expects a create, update or delete operation. Both should work correctly, and the file should compile again.

In the block that registers an object and then records it in ChangedObjects, the condition chains inequality checks against Unchanged and Unknown with ||. That is always true, so every object is added, whatever its state. Rollback fetching should only find objects that really changed, so the checks have to be joined with && instead. The last operand repeats the Unchanged comparison. It does nothing, but I will leave the line's shape otherwise alone. A test should register an unchanged object and an inserted one, and check that only the inserted one ends up in ChangedObjects.

In ProcessMutationsForLogging, operation is simply obj.State, a BusinessObjectState, and that is what goes to _mutationLogger. The logger takes an Operation, so I map Inserted to Operation.Create, Deleted to Operation.Delete and everything else to Operation.Update. This inline mapping is smaller than changing the logger's signature. The file also imports namespaces where InvalidExpressionException is probably ambiguous. I add an alias pointing at the Query version, the same alias the SQL criterion file uses.